Wizard pages give their page-specific buttons bare numeric ids such as 1 for Back and 5 for Abort. Other code then relies on those same numbers, through the CustomActionIds enum and through lookups like item.ID == 1 in RefreshButton. Only comments tie the numbers to the enum, so a renumbering or a typo would quietly send a button's click to the wrong action. The ids should come straight from CustomActionIds so that each button, its handler and its lookup always agree.

In ConnectionViewModel the constructor builds five YApplicationSpecificActionItemCustom entries with the literals 1 through 5 for Back, Next, Skip, Done and Abort. The enum's doc comment asks whoever edits it to keep those literals in step by hand. Several HART initialization pages have the same habit: they create a single Back action with id 1, and their RefreshButton methods find it again with item.ID == 1. Their comments explain that 1 means Back. The cause of the fragility is that the enum already exists, yet the numbers are typed twice with nothing connecting them.

The fix is to cast the enum member, as in (int)CustomActionIds.Back, everywhere a literal is used now, both when the item is constructed and in each Find predicate. I could instead add named int constants per page. That would just create a second source of truth next to the enum that routing probably already uses. The cast changes no values at all: None is 0 and Back through Abort count up from 1, so the runtime ids stay the same. Since the enum is marked [Flags], I should check that the values are really sequential and not powers of two. If they were, the casts would produce different ids. The comments that spell out "ID 1" become stale, so I reword them to point at the enum, and the ConnectionViewModel doc comment loses its "keep both in step" warning.

For tests, each page should expose a Back item whose ID equals (int)CustomActionIds.Back. RefreshButton should still find it and toggle its enabled state. In ConnectionViewModel, Next and Abort should start enabled while Back, Skip and Done start disabled.